When a background sync finishes and pulls in new, changed or deleted items from the server, the user gets the sync alert, but the calendar and the other modules keep showing the old data until the app restarts. Synced server changes should appear in the running views right away. The calendar should also pick up the user's folder rights and the items of any folders it has not seen before.

Right now sfClient_StatusChanged marshals onto the UI thread, updates the status bar, and calls alertControlSyncMsg.Show when the stats show changes in the user's own folders (AddedFromRemoteForMe and the like). Nothing reloads the local store, so what the sync wrote never reaches the modules or schedulerStorage1. I want a second check on the stats. When the state is CompleteSuccess and AddedFromRemote, ChangedFromRemote or DeletedFromRemote, counted across all folders and not only the user's, is non-zero, I call App.Instance.ReloadDatabaseAsync. I subscribe a one-shot handler to ReloadDatabaseCompleted that unhooks itself, so repeated syncs don't pile up handlers. The completion may fire off the UI thread, so the handler BeginInvokes LoadFolderAccessMatrix, LoadAllApptsIntoStorage and FillStorage, the same startup path. That path also brings in rights and folders new to the calendar.

The test harness doesn't run Program.Main, so RunMainView has to call LoadInitialDataAsync itself the way Main probably does. The existing alert test should also pin that "Server meeting" shows up in schedulerStorage1's appointments before the update view closes things down.